In the user info service, most members are crammed onto single lines, with the signature, braces and body all on one line, and they are packed together in dense blocks. Small sibling services are written with each brace on its own line and, in places, blank lines between methods. This makes the file hard to scan, hard to diff and hard to annotate. Reformat the one-line members so each method reads like the rest of the codebase, with its braces on their own lines and a blank line between methods. Behaviour must not change at all.

Today this class defines nearly every accessor as a one-liner. Examples are GetCoinCount, AddCoinCount, the diamond getters and adders, the tool, strength, score, pet, card, challenge-ball, music/audio and first-purchase members, and the stubs that throw System.NotSupportedException. They sit in tight groups separated only by an occasional blank line. The few longer members, such as IsSlotLocked, UnlockedSlots and the base score multiplier method, are already multi-line. So the file mixes two layouts, and the dense part is hard to scan.

There is no functional defect here. The need is readability and consistency. With a whole method on one line, any later edit to a body shows up as a change to the signature line too. It is also awkward to put a breakpoint or a comment inside a body. The neighbouring services read more openly. BadgeService already puts its braces on their own lines apart from GetCanDoBadgeChallange, and TaskService mostly does. I am tidying those at the same time by putting a blank line between their methods. EventLocalService has the same one-liner wall as this class and gets the same expansion.

I could convert the one-liners to expression-bodied members instead. That would keep them short, but it would introduce a third style that nothing around here uses. I could also switch everything to the opening-brace-on-the-same-line form that IsSlotLocked uses. But the services I am aligning with put the brace on its own line, so I follow that. I limit myself to the one-liners and to the spacing between methods. I leave the already multi-line methods as they are, so the change stays purely mechanical and easy to review.

The main risk is an accidental semantic edit while retyping dozens of bodies, so I carry each one over character for character. Several details must survive exactly:
- GetStrengthCount and AddStrengthCount pass START_STRENGTH_COUNT as the default.
- GetMusicStutas and GetAudioStutas default to 1.
- Every PlayerPrefs setter passes its trailing true.
- AddChallangeBallRate reads the current rate before adding.
- The ignored bool type parameters on the Add…Count methods stay in the signatures so the interface still matches.
- Every NotSupportedException stub keeps throwing.

Member order stays the same. The summary comment above GetDiamondCount must stay directly attached to it, and the base multiplier's summary stays attached to its method.

Nothing outside these files needs to change. Callers see identical signatures, and the interface is untouched. I keep the odd existing names such as Panle, Stutas, Challange and Cion as they are. Renaming them would break the interface and any callers, and it belongs to a different change.

For verification, the project must still compile against IUserInfoService and the other interfaces. A whitespace-insensitive comparison of each file before and after should show no token differences. Any existing tests touching these services should pass unchanged. If I add anything, it would be a small round-trip check on a few representative members. Adding to real and local diamonds should be reflected in GetDiamondCount. The strength and music/audio getters should return their defaults on empty prefs. The NotSupportedException stubs should still throw. That pins down that the reformat preserved behaviour.